Inserting a new DownloadSetting row fails, or tries to write an ID, because the generated INSERT statement lists every field, including ID. The database should assign ID itself, so inserts need to work without the caller supplying an ID parameter.

GetInsertSqlByFieldsName builds "INSERT INTO " + Name with a column list and a ":"-prefixed placeholder list, both joined straight from Fields. Because ID is in Fields, the statement expects an :ID parameter. SetParametersByEntity probably does not bind one, since the database assigns ID. So the insert either fails on the missing bind or pushes a value into the key column. I'll filter ID out of the column and value lists only. Fields stays as it is, because other statements probably still need ID, the update's WHERE clause for one, though I still need to check that.

The match uses StringComparison.OrdinalIgnoreCase so "Id" or "id" is caught too. FindAll returns a new list, so Fields itself is untouched. I'll update the doc comment to say ID is left out. A test should check that with Fields {ID,A,B} the result is "INSERT INTO DownloadSetting (A,B) VALUES (:A,:B)", with two spaces after VALUES, and that Fields still contains ID afterward.